Typing in the search bar on the income/expense category list throws whenever any row has an empty code, group, name or note field. The search should match on the fields that exist and skip missing ones, so users can search that list without it failing.

The search handler lowercases nothing but upper-cases the search text, and when it is non-blank it filters lstSource by calling ToUpper on MaLoaiChungTu, Group, TenLoaiThuChi and GhiChu of each item. A null in any of those properties throws a NullReferenceException. Because the Where is lazy, the throw probably happens when the grid enumerates the filtered source, not at the assignment. Notes and groups are the fields most likely to be null in stored data.

I treat a null field as an empty string through a null-coalescing fallback before ToUpper. A null field then matches nothing, but the other fields can still match. This is simpler than adding a null check to each clause, and the same fix is needed in the other search screens that filter this way. Blank search text still shows lstSource as it did before. A test should load a row with a null GhiChu or Group, type a term that matches another field of that row, and check that the row appears and nothing throws.